Saving a car sale order reports success even when the save fails, because the method always returns true. The sale insert is also judged a failure whenever exactly one row is written. Other sync methods can throw partway through yet leave their success flag set. This means the finally block may commit half-finished work. Callers need an honest result, and failed work must roll back.

The sale-save method ends with a hard-coded return true. Its own comment admits this happens even when the save failed. On the non-update path, isSuccess is set from dalCarSale.InsertEx(saleInfo, trans) > 1. A normal single-row insert probably returns 1, so that check marks a good insert as a failure. Returning isSuccess alone would then report failures for correct saves, so I have to change the comparison to > 0 at the same time.

The bigger risk is in the methods that use try/finally around a transaction. The finally block decides whether to commit or roll back from isSuccess or result. If an exception is thrown after the flag is already true, finally can commit partial deletes, updates and inserts. I'll add a catch that clears the flag and rethrows. That way the exception still reaches the caller, and the rollback follows from the cleared flag. This is better than swallowing the exception. Tests should check three things: a one-row insert returns true, a failed save returns false, and an exception thrown mid-sync leaves nothing committed.